The main menu manager script is hard to read and maintain. Nearly every closing brace of an if, else or method body is followed by a stray semicolon. When the menu buttons are restored after returning from the second screen, each position is also rebuilt field by field from a stored position that is already the right type. Please tidy these spots so the code reads like ordinary C#. This is a readability pass only. The intro fade, the screen switch, the level list and the equipment view must behave exactly as they do now.

The manager's Start, Update, the screen switch routine, the level-entry handlers and the equipment view coroutine all close their blocks with a brace followed by a semicolon. In C#, that trailing semicolon is an empty statement placed after the block. It does nothing, but it makes every block look like a statement that needs a terminator. It also makes real mistakes harder to spot, such as a semicolon placed directly after an if condition. The same script also restores button_01, button_02, button_03, button_05 and button_06 by building a new Vector3 from the x, y and z of the matching saved position.

All of the stray semicolons sit after the closing brace of an if or else branch. None of them sits between an if block and its else, because that would not compile. So I can delete each one without changing how any branch is chosen. I do need to check the nested cases with care. In Level_update, the inner else closes with one of these semicolons and is followed by the outer block's brace and then another else. There the semicolon belongs to the inner block and the outer if/else pairing stays the same. Inside the coroutine the empty statements also have no effect on where the iterator yields, so removing them leaves the yield break and the control flow as they are.

For the button positions, assigning the saved value to localPosition directly does the same thing as copying the three components into a new Vector3. Vector3 is a value type, so the assignment copies it, and later MoveAdd offsets on the transform cannot write back into the saved field. The comment explains that restoring the positions saved in Start prevents drift across repeated round trips, and that still holds. The direct assignment only compiles if the saved fields are declared as Vector3. Their use through .x, .y and .z suggests this is so, but I should confirm the declarations before relying on it.

I considered a broader cleanup. That could mean collapsing the repeated UIPanelAlpha casts into cached references, or replacing GameObject.Find lookups. I am not doing it here. Those changes would alter when components are looked up and could shift behavior if objects are created or renamed at runtime. This task is explicitly behavior-neutral, so I am limiting it to the empty statements and the redundant vector reconstruction. I am also leaving the double-negated comparisons such as !(this.logo_i >= 1) as they are. Rewriting them invites off-by-boundary mistakes, for example when a value is exactly 1, and that is not what this task is about.

No other file needs to change. The edits stay inside the method bodies and leave every signature and public field of the manager as it is. Any other scripts this manager uses, such as GameNotes, whose in_main it clears, continue to work unchanged.

For verification, the script must compile cleanly and the menu must behave as before. The logo should fade in and then enable the back collider. The touch prompt alpha should still bounce. Switching to the second screen and back should cross-fade main_SC_01 and main_SC_02 as before. After several back-and-forth trips, buttons 01, 02, 03, 05 and 06 should end up at their original local positions with no accumulated offset. Entering the level list from a gameplay return should still open it directly, and the Label_Item visibility should still follow group_Num 4.